The carrier roster has changed, and the default crew setup and the muzzle-position code have not kept up. When no crews are picked and the right leader is Zip, the default partner is Dart, which is probably no longer a carrier that can be picked. That default crew should pair Zip with Relay instead. The muzzle position must also keep compiling now that the muzzle offset is a 2D vector.

The seating code builds default crews when `selectedCrews` is null. The left leader gets Tuck, or Cargo when the leader is Tuck. The right leader gets Zip, or Dart when the leader is Zip. Both crews then go through `ValidateCrew`. Elsewhere the roster is moving to the new kinds: HippoBird becomes Post, and the online test picks Relay and Zip. So Dart is probably dropped or unavailable, and a Zip-led right team would build an invalid default crew. I will swap Dart for Relay and update the comment to match, so the comment stays true. The left default needs no change. I still need to check that Relay passes `MM2Roster.Available` and that nothing else names Dart.

In the muzzle getter, `CarrierPosition` is a `Vector3`. `MuzzleOffset` is taking the 2D `dir`, and it probably now returns a `Vector2`. In Unity, adding a `Vector3` and a `Vector2` is ambiguous because both types convert to each other implicitly. Casting the offset to `Vector3` makes the sum resolve clearly, with z set to 0. A test should check that the default crews for a Zip right leader come out as Zip and Relay and pass validation. It should also check that the muzzle position equals the carrier position plus the offset, with depth unchanged before `ClampLayeredMuzzle`.